Packets that embed other packets, such as a table's seats and its config, reserve a short length slot before each nested body but always leave it as zero. A reader that relies on that length to size or skip the nested body gets nothing useful. The length written on the wire should be the real byte size of each nested body, so that nested packets can be read back correctly.

In this writer the packet puts down the id and name, then the seat count. For each seat it writes a zero short, stamps the seat with its packet id and writes the seat body. After the seats come the table state as a byte and the game start time. The config gets the same treatment: a zero short, then its body. The jokers-per-deck and currency bytes follow. The zero is clearly meant as a placeholder, but nothing goes back to fill it in. A reader that uses the slot to bound or skip the nested body therefore sees a length of zero. The same pattern turns up across many packet writers, so I am fixing it the same way everywhere.

I could measure each nested body first by writing it into a scratch buffer, but that costs a copy. The simpler way is to note the buffer position before and after the placeholder, write the body, take the end position, seek back, write end minus the body start and seek forward again. This fills in the slot the wire format already reserves, so the layout does not change. The length is the body size only and leaves out the two-byte slot itself. I still need to check that the body size always fits in the short the protocol writes. A test should round-trip a table with several seats, including zero seats, and check that each length slot matches its body and that the fields after each body still decode in order.